The editor window code uses throwaway local names that hide what each value is. There is `first` for a window's title label, `iTmp` and `iTmpOffset` for the vertical positions in the condition/effect panel, `s` for the prefab path chosen in the add-element window, and `e2` through `e5` for the element casts when a selection is loaded. One static field is also written with a needless class qualifier. The code should be renamed to follow the project's prefix conventions so it is easier to read and maintain. The editor's behaviour, layout and the elements it creates must not change.

Right now `EditorManager` builds its windows with locals named for where they are used rather than for what they hold. In the level, square and element windows, a string called `first` collects the title text before it goes to `GUI.Label`. In `DoConditionEffect`, `iTmpOffset` holds the y position of the "Type :" row and its popup, and `iTmp` walks down the Score and Param rows in 20-pixel steps. At the end of the condition branch, `iCurrOffset` is set back from `iTmp - 20`. In `DoAdd`, each button sets `s` to a prefab path and `etype` to the element type, and `addElement(s, etype)` is called when `s` is not empty. When an element's data is loaded, the switch casts `_Elem` into `e2`, `e3`, `e4` and `e5` for walls, alterators, prisms and triggers.

None of this is wrong at runtime. The issue is readability. In `DoConditionEffect` you have to trace two almost identical "tmp" names to see that one is fixed for the Type row while the other steps down through the rows below it. The rest of the file uses Hungarian-style prefixes (`m_s`, `m_i`, `m_b`, `i`, `as`), so these names also break from it. I'll rename them to show their role: `sTitle`, `iTypeOffset`, `iRowOffset`, `sPath`, and `oWall`, `oAlterator`, `oPrism`, `oTrigger`.

I'm choosing a plain rename over restructuring. The condition and effect branches are clearly duplicated, and the colour-index matching for prisms and triggers repeats too. Both could become shared helpers. But that would change control flow in IMGUI code, where call order matters for layout and popup state. Keeping this a rename means it can be checked by reading alone. The work on the other files in the same cleanup is of the same mechanical kind: dropping redundant casts, an empty constructor, temporary variables, and renaming `Tool`'s static dictionaries.

Scoping needs care. `iValue` and the loop `i` are declared inside each branch of `DoConditionEffect`, while `iTypeOffset` and `iRowOffset` are declared once at the top and reused by both the condition and effect sections. That matches how `iTmp`/`iTmpOffset` work now. Every use inside each section has to be renamed together, including the final `iCurrOffset = iRowOffset - 20`. Otherwise a stale name will fail to compile, or worse, land on the wrong variable. The switch cases share one scope, so the new cast names must not clash with each other or with anything else in that method.

In the selection method I'll drop the `EditorManager.` qualifier on `goSelect`. It is static, so the unqualified name inside the class points to the same field. I still need to check that nothing in that method declares a local or parameter named `goSelect` that would shadow it. The visible parameter is `_go`, so I expect no conflict.

Nothing should change in behaviour, so a test should hold current output steady. The condition/effect window should still put the Type popup 25 pixels below the list row, the Score row 20 below that, and each Param row another 20 lower. Picking each button in the add window should still call `addElement` with the same prefab path and type. Loading a prism or trigger should still give the same `m_iRayColorListIndex` and `m_sRayIntensity`. A compile plus a manual pass through each editor window is probably the most practical check.